The tray form's source is noisier than it needs to be. It has a redundant System.IO import, a class summary, XML doc blocks on private helpers, and regions splitting a short file. The shared file utility has the same redundant import. I want these files trimmed so that only the non-obvious facts remain, as brief comments. Behaviour must not change. Today nothing guards the tray menu, the opening of entries, the settings close path or settings persistence, so I also want tests that pin them down.

The form currently opens with a class summary and wraps its members in two regions, ポータルメニュー and 設定ウィンドウ. GetEntries, Open and OnFormClosing each carry a multi-line XML summary. The file and FileUtility both import System.IO explicitly, although the project probably gets it through implicit usings; I should check the project settings before dropping the import. The new tests call Path and File with no such import, which suggests it is already global.

I do not want to strip the comments outright, because three of them record things the code cannot say for itself. SortKeyItem's member names must match FileSystemInfo property names, probably because they are looked up by name. Mono's Process.Start does not reach xdg-open for a document, which is why Open branches on PlatformID.Unix. OnFormClosing treats the user's close differently from Application.Exit from 終了: the first saves and hides, the second goes through. I will keep each of these as a single line comment, and drop the parts that only restate the code, such as "so Unix hands it over directly". The class summary and the regions carry nothing the method names do not already say in a file this small.

Because the code should behave exactly as before, tests matter more than the edit. They should show that saved items appear in the tray menu after start. They should show that a folder lists in LastWriteTime descending and Name ascending order, and that a missing folder is disabled. Clicking an entry whose name contains a space should hand its exact path to a stub xdg-open placed first on PATH. The user's close should save the grid and hide the form, while Exit actually closes it. Settings save and load should round-trip. GetFileStream should give up or retry as asked, and the description mapping should work both ways. Settings.Instance is static, so test parallelization has to be off.